When hard difficulty gets locked again, for example after a progress reset, the difficulty menu still lets the player pick it. The button text says "Disabled" but the button stays usable. The opposite problem also exists: once hard is unlocked, the button keeps the "Disabled" label. The menu should match whether hard is really unlocked, each time it is shown.

In the locked branch, DifficultyMenuConfiguration shows bambooX, sets uiHardButton's state label to "Disabled" and swaps the hard text objects. It never touches uiHardButton.enabled. The unlocked branch sets enabled to true but never sets the label back. So the button state depends on what ran before. After an unlock, uiHardButton stays enabled even when the pref is reset to locked, and after a lock, the "Disabled" label stays after an unlock. The smallest fix is to make each branch set both properties, enabled and label, so neither branch depends on the other having run first. I use "Hard" as the unlocked label. I'm not adding a separate reset step, because the two branches already cover both states.

A test should unlock hard and check the menu. It should then deactivate the object, set ppDifficultyUnlockHard to 0 and reactivate it. Finally it should assert that bambooX is active and uiHardButton.enabled is false. That last check probably relies on this setup running on enable, which I need to confirm.